In the resources view, choosing a different resource kind while a chapter guide is already open switches the newly chosen kind's toggle off again. The new kind should stay selected while its guide is open, and its toggle should clear only once that guide is closed.

OpenChapterGuideView closes any existing ResourcesGuideChapter before opening a new one, and gives the new dialog OnCloseListView as its onExitAction. Closing the old guide runs that exit action, and because selectedToggleExist is not set on this path, it clears the toggle. That toggle is the kind the user has just chosen. The earlier branch that closes ResourcesListView has the opposite problem. It sets selectedToggleExist to true but never resets it, so the flag probably stays true. A guide closed later would then leave its toggle on.

My plan is to treat the flag as scoped to one programmatic close: set it just before each Close call and reset it to false right after. I could instead special-case OnCloseListView. But the flag already means "this close is a switch, not a dismissal", so scoping it keeps the intent in one place. The comment above onExitAction needs rewording to match. A test should choose one kind, then choose another while the guide is shown. It should check that the second toggle is on and the guide is still active. Then, after clicking the guide's close button, it should check that the guide is gone and the toggle is off.